A vote to extend an active ceasefire does not count against the per-round ceasefire vote cap. Only votes on ceasefires proposed in the current round count, so a capped player can keep extending ceasefires past their limit. Every new vote cast in a round, proposal or extension, should use up the cap.

Right now `VotesUsedThisRound` counts the ceasefires whose `ProposedRound` equals `state.Round` and whose `Votes` list contains the player. An extension vote goes onto a ceasefire proposed in an earlier round, so it never counts. Reading the `Votes` lists cannot fix this, because they do not record the round a vote was cast in. So I'll keep the count on the player: `LastCeasefireVoteRound` plus `CeasefireVotesThisRound`, set in `AddVote` whenever a new vote is charged. The count reads as zero once the stored round is not the current one, so nothing has to reset it between rounds.

The conflict test set up its "capped" player by putting them in the votes of a ceasefire proposed in the current round. With a stored counter, a ready-made `Votes` list no longer uses up the cap. The setup now has to cast a real vote. I'll move to round 3, make "a" active with 2 rounds left (proposed in round 1), and have "capped" extend it through `AddVote`. That spends Class 0's single vote, and I'll check that `RoundsRemaining` goes to 4. The loop that follows can then still expect "capped" to be turned away for hitting the cap.